In the employee document upload action, the local variable that holds the destination folder is named `pathhh`, which tells a reader nothing. It should get a name that says it is the employee documents folder, so the save logic is easier to follow and maintain. Upload behaviour must stay the same.

The upload action builds a timestamped file name and picks a destination folder. By default the folder is the application base directory plus "EmployeesDocuments\". When `GetIsCloudApp()` is true, it becomes the root account app folder plus the session's DBName plus "\EmployeesDocuments\". `SaveAs` then writes the file to that folder plus the file name. The variable holding the folder is called `pathhh`. That name is unclear and hides the fact that it is a folder, not a full file path. I'm renaming it to `documentFolder`.

This is a pure rename of a local inside one method. The path strings, the cloud check and the returned JSON all stay the same, so nothing else needs to change. I'll make sure every use, including the `SaveAs` call, gets the new name. A quick upload in both local and cloud modes should still put the file in the same place as before.